The note-style mapping code keeps the stored style name in a local variable called `colon`, even though it holds the whole style name and later just the highlight part. The name misleads anyone reading or maintaining the parsing of names like "underline:dotted". It should be renamed to what it holds, with no change in behavior.

Right now the method gets the style name from `mapper.GetNoteStyleName(noteRecord.NoteStyleId.Value)` and stores it in `colon`. It looks up the index of the first ':' and, if there is one, sets `markupStyle` to the text after it and cuts `colon` down to the text before it. Then it passes `colon` to `new NoteHighlight`. The logic is correct. The name is the problem: `colon` sits next to `colonIndex`, so it reads like a character or a position rather than the style name and then the highlight. I'll rename it `styleName`. That matches the comment above the code, and it reads fine both before and after the substring trim.

Another option is to split it into two variables, `styleName` and `highlight`. But reassigning one local is already how this method works, and a plain rename keeps the change small and obviously free of behavior changes. The cases to keep in mind stay the same: no colon gives a null markup style, and the split is at the first colon only. An existing test, or a new one, should check that "underline:dotted" gives highlight "underline" with markup style "dotted", and that a name with no colon leaves the markup style null. This goes with similar renames of misleading locals in other places.